The audiology test model no longer lines up with the shared data-exchange library and the result and test-type definitions it depends on. Those have renamed their flash-record system identifier, several column data types and the test result detail type, and the Algo ABR test type is now reported under the general ABR screening name. The model needs to use the current names again so it builds, while reading and writing the same flash records as before.

Today AlgoAbrTestInformation is tagged with DataExchangeSystem.FlashApplication and reports TestType.AlgoAabrScreening. Its NotchFrequencyAmplifier column is declared as DoubleFloatingPointArray, even though the property holds float[] and the doc comment says values are converted between widths. The same old vocabulary appears across the sibling models: Basd, DpoaeDiagnostic and Assr use FlashApplication, DoubleFloatingPoint, SignedInt16, SignedInt8, Bytes and AsagTestResultDetail. The shared definitions now use PathFlashDataRecord, Double, FloatArray, Int16, Int8, UInt8Array and JalrovexTestResultDetail, so I am moving every model over together. I am not adding aliases or local compatibility shims, because these are attribute arguments that should name the exchange types directly.

The risk is the wire format. Record identifiers, field numbers and IsRepeatable stay as they are, so only the system identifier and the type mapping can drift. Basd's double[] Progress also moves to FloatArray, so FloatArray is probably the renamed double-array type rather than a narrower single-precision one. That needs confirming in the enum, and the notch comment about converting widths still needs a look. The move to TestType.AbrScreening changes what consumers see for this test, so reporting and filtering code that switches on the old member also needs a look. A test should round-trip an AlgoAbr record and check that the notch array values, impedance Int16 values and reported TestType come back as expected.